When the bag is full, clicking a drop on the ground does nothing, even if the player has allowed the collection page to accept pickups. Once that option is on, the drop should be picked up into the collection page so players do not lose loot.

Today the pickup path in 背包管理 calls 尝试合并或存放物品. Probably that only merges into or stores in the regular bag, so a full bag rejects the drop and 已拾取 stays false. That happens whether or not the player has turned on collection-page pickup with Click_收藏页允许拾取. I'd rather not make 尝试合并或存放物品 itself spill into the collection page. That would quietly change every other caller that uses it for bag storage. Instead I'll route only the drop pickup through a dedicated pickup-storage routine. It tries the normal bag first and, only when the collection page permits pickup, falls back to the collection page.

The test fills the bag with 45 items, then makes a helmet drop. It clicks the drop and asserts it is not picked up. It then enables collection-page pickup, clicks again and asserts 已拾取. Finally it checks that the helmet object sits in real cell 0 under GamePlay.藏品仓库索引. This pins both the still-refused case and the allowed case.